Saving compensation-set data fails when the target path is a bare file name with no folder part. Loading fails when the XML file is read-only or sits somewhere the user cannot write to. Both should work: a bare name saves relative to the current directory, and loading needs only read access.

The save path checks Directory.Exists on Path.GetDirectoryName(file) and creates the folder if it is missing. For a bare name like "cal.xml", GetDirectoryName returns an empty string. Exists("") is false, so CreateDirectory("") throws. I resolve the path with Path.GetFullPath first, so the folder is the real current directory, which already exists. Skipping the create step when the name is empty would also work, but that leaves other relative forms handled unevenly. With full paths, every input gets the same treatment. A file at a drive root resolves to the root, which exists.

The load path opens the file with File.Open(file, FileMode.Open). That asks for read/write access, so read-only or write-protected files fail even though the XmlSerializer only reads. File.OpenRead asks only for read access.

The sibling serializers (system data, profile, UE cal sequence) repeat the same patterns and need the same fixes. Tests should cover saving with a bare file name and loading a file marked read-only.